The dashboard component view models are hard to read. They use a throwaway local for the REST client factory instance, misspelled as "facede" in several places. They also use cryptic loop variables and a vague "view" parameter name. Clean up the naming so the code reads clearly, with no change in behavior.

In the contas pagar/receber component, the load method copies FactoryClienteRest.Instancia into a local named facede, used once, then awaits RelatoriosFinanceiro.ObterContasPagarReceber on it. The local adds nothing and its spelling is wrong. The sibling components repeat the same pattern, one of them spelled facade. I will call the singleton inline at the await site instead. Fixing the spelling would keep a pointless variable. AtualizarVisualizacao takes a HomeViewModel named view, yet the caller passes viewModelPai. I rename the parameter to viewModelPai so the intent of raising OnPropertyChanged on the parent is obvious.

This is a rename-only refactor. The property name strings passed to OnPropertyChanged, such as "ComponenteContasPagarReceber", must stay exactly as they are, or bindings break. I apply the same cleanup to the sibling components (faturamento, finalizadoras, despesas/receitas, combustível, vendas por produto). That includes clearer loop and local names like venda, grupo and demaisProdutos. There is no new behavior to test. Existing dashboard loading should simply behave identically.